Several places in the codebase carry explicit casts that add nothing, such as casting an array to IEnumerable<FieldInfo> before a LINQ call, or casting to object or to a presenter type that is already known. They clutter the code and hide intent. Remove them without changing behavior.

In GetConstants<T>, the result of typeof(ReportPlaceholders).GetFields(...) is a FieldInfo[]. An array already implements IEnumerable<FieldInfo>, so the explicit cast to IEnumerable<FieldInfo> before calling Where<FieldInfo> is redundant. The filter keeps only literal fields that are not init-only, and that logic stays exactly as it is. Dropping the cast leaves the same extension method bound and the same sequence filtered. The explicit Func<FieldInfo, bool> cast on the lambda is also noise, but I keep this edit narrow and leave it in place.

The same cleanup applies elsewhere. There is a trailing ?? (IEnumerable<Customer>)null that does nothing, a (PluginPresenter) cast, and an (IEnumerable<IPlugin>) cast. In the ClockOut call, the (object) projection needs care: I still need to confirm that an overload accepting the un-cast Id sequence exists, or overload resolution could change. A test of GetConstants should check that it still returns exactly the const values and excludes static readonly fields.